Pasting or appending text into the editor sometimes leaves the new lines uncoloured or coloured from the wrong place. After an append, a clear and then a paste or another append, colour coding seems to start where the previous call left off, not where the new text actually begins. The line-number sidebar also doesn't refresh after a paste or append, so its numbers lag behind the real line count until something else repaints it. Pasted and appended text should be coloured from its insertion point, and the sidebar should update immediately.

Both Paste overloads and AppendText save the RTF and selection start for undo, insert the text, and then call ParsePastedText(True) when colour coding is on. None of them sets CurrentPosition first. ParsePastedText probably uses CurrentPosition as the start of the newly inserted range, so it works from whatever value an earlier operation left behind. After an AppendText that value sits past the end of the new text. If the box is then cleared and text is pasted or appended again, parsing begins at a stale offset and the new lines come out wrong. None of these paths triggers a repaint of Panel_LineNumbers either.

My fix is to set CurrentPosition before inserting. For the Paste overloads the insertion point is RTF.SelectionStart. In the parameterless one I set it before the HTML/Mono branch so it covers both the plain-text and the normal paste. For AppendText the text always goes at the end, so I use RTF.TextLength rather than the caret. UndoHistoryPosition stays on SelectionStart, as it is now. After parsing, if m_Sidebar_ShowLineNumbers is set, I invalidate Panel_LineNumbers inside LockUpdate(True)/LockUpdate(False), which is probably how other places in the class refresh it. Paste and AppendText reach the editor through different routes, so I fix each method rather than rely on a shared event.

The colour test should do an AppendText first, then clear the box, then paste, so a stale position would show up. It should check the colours at offsets counted from 0. Then it should clear the box again, append, and check the colours from 0 again. After calling Application.DoEvents, it should also check that the sidebar's Paint handler fired at least once.